The budget-account import form sets the Excel format of its account-code column with an old, non-standard format name that no longer matches the column setup used elsewhere. Account codes still have to be handled as text on import so they come through intact.

The import form builds a single required column bound to CuentaPto.CodCtaPto, with TipoDato set to Texto and FormatoEnExcel set to FormatoColumna.textoForzado. The other grid forms are moving to one set of names: Cadena becomes Texto, Precio and Dinero become Moneda, and Entero becomes Numero. The traslado form already uses FormatoColumna.Texto for a text column. So textoForzado is probably being retired or dropped, which would leave this form out of step or unable to compile. The fix is to use FormatoColumna.Texto and leave every other property of the column alone.

The risk is in what the old name did. If textoForzado made Excel store the cell as text and Texto does not, codes with leading zeros or dot separators could be turned into numbers. I need to check how FormatoColumna.Texto is applied in the Excel export and import code. I also need to search for any other uses of textoForzado. A test should import a template holding an account code with leading zeros and confirm CodCtaPto keeps it unchanged.